The repository code no longer builds now that the SQL script builders and the shared enums live in their new places. Invoice item lookups should keep returning the same rows through the relocated builders, so that the desktop app and the sync code use one source of queries.

Today GetInvoiceItems calls SqlFactory.GetInvoiceItems(invoiceId, currentStoreId, 0), and that call resolves through the ValbeVan.Desktop.Common import. The relocated builder in ValbeVan.Objects takes only the invoice id and a batch number. The other repositories are already being pointed at it and at ValbeVan.Common.Enums. I keep the Desktop.Common import because other members of this file probably still use it. That means a bare SqlFactory could become ambiguous, so I add a file-level alias to Objects.SqlFactory rather than qualifying every call site. I also import the Enums namespace so that enum references resolve the way they do in the sibling files.

I leave the public signature of GetInvoiceItems alone so callers don't break. currentStoreId then goes unused, and I need to check whether any caller relied on the store filter. A test should compare the items returned for an invoice at batch 0 before and after, including an invoice whose stock spans more than one store.